The Phemex connector's history download should name its candle type directly, as the rest of the connector does, rather than reaching it through the CryptoExchanges models namespace. The goal is for the Phemex connector to build and read cleanly while its own models take shape, and for GetHistoryData to keep returning the same candles as before.

Right now the file imports BelbeNor.Models.CryptoExchanges. The GetHistoryData override declares its return type as TimeFrameTransformModel.Candles. That qualified name is resolved through whatever TimeFrameTransformModel refers to in scope. The Phemex connector is getting its own models next to this file: PhemexKline, PhemexOrder, PhemexOrderStream, PhemexExchangeInfo, PhemexResultRequest, plus the public and private socket interfaces. So I want this file to depend only on what it really uses from BelbeNor. I'll import BelbeNor.Models.TimeFrameTransformModel and write plain Candles in the signature.

This change only affects how names resolve. The method body still calls _PhemexRest.DownloadKlinesAsync with 1000 and blocks on GetResult. One check: DownloadKlinesAsync has to return that same Candles type, and the base-class abstract signature has to match it, or the override won't compile. It's probably worth a look whether other code in the file still used anything from the CryptoExchanges namespace and now needs an import. A short test should confirm that GetHistoryData still compiles as an override and returns candles for a known range.